The field checks for the DSME record, and the related DSAE checks, refer to their error numbers and block names through short opaque identifiers such as auq, aur, aus and ay. Nobody can tell from the code which official error number or block a check reports. That makes it hard to compare a reported error with the DEÜV specification and easy to wire up the wrong one. The field checks should refer to errors by their real error numbers and to blocks by their real block names. Every check must keep reporting exactly the same error as today.

In initialisierePruefungen the flag check first calls addPruefungenOptional. It passes two FehlerNummerDSME values, auq and awn, each cast to the basis FehlerNummer type, together with BausteinName.ay. It then compares vfmm exactly against two groups of procedure codes. For AGDEU or KSTKV it builds a PruefungInList over MUSS_N on the field's own value and attaches error aur. For BATRV or KTTRV it builds one over MUSS_J and attaches error aus. The logic is fine. The problem is that none of these names says which specification error or block it means.

The error and block enums are being moved to names that carry the real identifiers. The other check classes are already being adjusted the same way, for example avz becoming DSME657 and acy becoming DSAE400, and the list type bwo becoming EU_EWR_STAATEN. Once the old member names are gone, this class no longer compiles unless it follows. The mapping for this class is auq to DSME340, awn to DSME938, ay to DBVR, aur to DSME342 and aus to DSME344. I want to confirm each pairing against the enum definitions before relying on it. The code gives no cross-check, and a wrong pairing would silently change the error a user sees.

I am keeping this a pure rename. I could add alias members to the enums, or leave the old names and add a comment table next to each use. Either way two names would exist for one error, and the short names would keep spreading. So I replace the references in place and leave everything else alone: the global:: qualification, the casts to the basis FehlerNummer, the dx() call, the third argument true, and the vfmm comparisons. Behaviour must not move. That includes the comment's point that a vfmm with different case or extra whitespace matches neither group and gets only the optional checks. The comment naming the error raised for a flag that is not "N" should name DSME342, so it stays accurate after the rename.

Beyond this class, the enum definitions in FehlerNummerDSME, FehlerNummerDSAE and BausteinName need the new member names. Any message lookup keyed by member name, serialised output or resource files probably need a look too, because a name change can affect what is printed or looked up. Existing tests that refer to the old members will need updating alongside.

A test should pin the outcomes, not the names. With vfmm AGDEU and a flag other than "N", the result should carry DSME342. With BATRV and a flag other than "J", it should carry DSME344. With a procedure code in neither group, or "agdeu" in lower case, neither of those errors should appear. The optional-field behaviour should still report DSME340 or DSME938 in the same situations it reported the old codes, tied to block DBVR. If a test also checks the numeric or textual error code that reaches the user, it will show whether the renamed members still line up with the specification numbers.